Hiding the game clock doesn't stick. After hideTimer is called, the clock text comes back on the next frame. The clock should stay hidden until showTimer is called again, so that scenes or cutscenes that need the clock off can keep it off.

Right now hideTimer and showTimer just toggle the GUIText component's enabled flag. But Update runs every frame and unconditionally sets enabled to true before formatting hours and minutes. So a hide only lasts until the next Update. The script never remembers which state was asked for, and that is the real cause. I'll add a boolean field, show, that hideTimer clears and showTimer sets. Update will then assign enabled from that field instead of forcing true. I'm keeping the direct enabled writes in hideTimer and showTimer too, so the change shows at once rather than a frame later. The field needs to start as true in the constructor so the clock is visible by default, as it is today.

Another option is to drop the enabled write from Update entirely. I prefer keeping Update as the single place that syncs visibility, though, so if anything else flips enabled, the next frame brings it back in line. Update should keep computing the text while hidden, so the time is current when the clock is shown again. The scene test should call hideTimer, step the engine once, and assert the text is still disabled. That is the case that currently fails.